The automated download step searches the portal's viewer and then waits a fixed five seconds before walking the list of result files. If the portal is slower than that, the loop sees an old or empty list and skips the new responses. It also reads that list while the UI thread may still be refilling it. Downloads should wait for the search results to actually arrive, however long the portal takes within reason. The tests need to show that the download still fetches the right files and logs out when the portal's search is slow.

Today AutoDownload clicks the viewer's Search button through the dialog helper and then sleeps 5000 ms, both for the 999 search and for the TA1 search. After that it iterates htViewerFileList. The list is filled on the UI thread when the page finishes loading and GetDownloadFiles runs. Nothing ties the worker to that moment. A slow search therefore leaves the worker looking at stale or missing entries, and the foreach can race the refill.

I'd rather signal than lengthen the sleep, because any fixed number is either too slow or too short. The main form gets an AutoResetEvent, oViewerFileListFilled. The viewer's DocumentCompleted handler sets it right after GetDownloadFiles. AutoDownload waits on it after each Search. I'm using auto-reset because there are two searches in a row, so the second wait must not pass on the first signal. A search that never loads shouldn't hang the program, so the wait gives up after 60000 ms and the loop goes on with whatever the list holds. I'll update the comments that describe the race and the sleeps. While in the viewer I'll also dispose the Graphics used for DPI, and fix the Cursor.Clip comment, since Dispose releases the clip.

The test fixture currently starts the portal stub once, in a readonly field inside the constructor. To test a slow search I need to restart it with an option, so the start code becomes StartPortal(sOptions) and the field can no longer be readonly. Download_FetchesResponsesInRangeThenLogsOut becomes a theory over a search delay of 0 and 6000 ms. The 6000 case kills the running portal, waits for it to exit, and restarts it with "--SearchDelay 6000". That exceeds the old five-second sleep, so the old code would probably miss files while the new code should pass. The portal stub has to accept that option, which still needs checking there. The run budget of 150 seconds already covers the delay.

Running the program more than once per test class has one more wrinkle. Mono's file dialogs remember their last folder under ~/.mono, and an earlier test's temporary folder is gone by the time the next one runs. I'll point HOME at the per-test work directory for the mono process. The test should pin down that, with either delay, exactly the in-range responses end up downloaded and the session logs out.